When HTML is inserted into a document, escaped characters such as "&lt;" and "&gt;" in text are decoded up front and then treated as real tags. Literal text like "a &lt;b&gt; c" gets mangled or styled instead of appearing as written. Escaped characters should come out as plain text, and attribute values should still be read correctly.

Right now the insertion entry point calls WebUtility.HtmlDecode on the whole input before anything else, including the PRE_Tag_Regex match. After that, "&lt;b&gt;" in text can't be told apart from a real <b> tag, so tokenizing and attribute parsing treat it as markup. The fix is to leave cleanHtml as the raw input and decode later. Text gets decoded where it is added to a paragraph, and attribute values get decoded as they are read. In the attribute parser, that means wrapping the group 2 / group 3 selection in HtmlDecode before the lower-casing that applies to everything except href and src.

The paragraph-side decoding probably lives in other code, and I still need to check that every text path decodes exactly once. If a path never decodes, entities like "&amp;" will show up raw. If one decodes twice, "&amp;lt;" ends up as "<". Text inside pre blocks needs a look too. Tests should cover escaped angle brackets in text, "&amp;" in an href query string, and double-escaped entities.